The digital pulse radar form reads and writes its module settings by bare position: the PPI gain, the baseline adjustment Hold/On/Off state and the comparator output polarity are reached as index 3, 4 and 2. These positions are repeated in the constructor, the setting-changed handler, the click handlers, the knob callback and the LED synchronisation. A comment is the only explanation of what each index means. Nothing ties the positions to the setting list, so a reorder or a typo would silently hit the wrong value. Each access should name the setting it means, and behaviour must stay exactly the same.

Right now the form pulls the current module through ((LVModule)((LVModularApp)RadarApp.GetApp()).CurrentModule).Settings and indexes it with literals. Index 3 feeds mButton.KnobValue at start-up, is written back in mButton_PpiGainChanged, and is matched by "case 3: //Ppi Gain" in OnSettingChanged. Index 4 is the HoldOnOffEnum that RECTANGLE_17 cycles from On to Hold to Off and back to On, and that SynchroniseToggleButtons turns into LKEY_200, LKEY_210 or LKEY_201 on MULTITEXT_47. Index 2 is the COP value that RECTANGLE_8 flips between Normal and Inverted, and that picks LKEY_208 or LKEY_209 on MULTITEXT_26. The only link between these numbers and their meaning is the cast next to each access and the odd comment.

The module settings class already has names for these slots, so I'll index with (int)LVRtsDprModuleSettings.Setting.PpiGain, .BaselineAdjustementUpdate and .ComparatorOutputPolarity. The app-level settings get the same treatment through LVRtsSettings.Setting, for the fault manager address and the port number. I prefer the enum cast to a set of local int constants in this form. Local constants would just copy the mapping into each consumer again. The enum keeps one source of truth next to where the settings are built. Adding a named accessor on LVCommonSettings would be a bigger API change than this cleanup needs. The spelling "Adjustement" is odd, but it is the member name I have to reference, so I'll use it as it is.

The switch in OnSettingChanged needs constant case labels. An enum member cast to int is a compile-time constant in C#, so the labels can use the names directly. Two members mapping to the same value would be a compile error, which is a useful check. The subscriptions in the constructor must use the same names as the cases, so that every setting the form listens to is also handled. I'll also keep the setting read in the PpiGain case aligned with the label.

This only works if the enum's underlying values match the old positions exactly: BaselineAdjustementUpdate = 4, ComparatorOutputPolarity = 2, PpiGain = 3. The reset routine in the module frame sets defaults by index. There, Stc is 5, Noise is 1 and NoiseLevel is 0, and elsewhere in the frame Faults is 6, which holds the LVDprFaults object. I'll convert those sites together with the fault dialog and the function check boxes, so the numbering is spelled out the same way everywhere. The Settings[5] accesses in this form still need a look against Stc. The ToggleOnOffButton call for MULTITEXT_66, the subscription and "case 5" all still use the literal, and I'm leaving them for now.

Runtime behaviour should not change at all. Same slots, same casts (float, HoldOnOffEnum, COP), same event wiring, and the RECTANGLE_8 guard on MULTITEXT_26 being enabled stays as it is. The risk is limited to a wrong enum value or a name pointing at the wrong slot. The compiler won't catch that, because every member casts to a valid int.

A test should therefore check the mapping itself: each named member equals the index used before. It should then exercise the form. Moving the knob writes PpiGain and another knob reading sees it. Clicking RECTANGLE_17 three times goes from On to Hold to Off and back to On, with the matching text on MULTITEXT_47. Clicking RECTANGLE_8 toggles between Normal and Inverted and updates MULTITEXT_26. Changing any of these settings from outside raises SettingChanged and refreshes the controls. Last, reset defaults should still produce On, Normal and 0.5 gain.